The sync-folder selection handler and the copy-to-clipboard path both use a boolean named `bKL` whose meaning is unclear. The selection handler also sets that flag to true again right after testing it. The copy path creates a throwaway delayed action that is overwritten at once. None of this changes behavior, but it makes the code harder to read and review. I want these spots cleaned up so each flag's name says what it means and no redundant work is left, with behavior exactly as it is today.

The selection-changed handler sets `bKL` from whether `cbxSyncFolders.SelectedItem` casts to a `BaseFolderHolder`. It then re-assigns `bKL = true` inside the branch that already requires it to be true. The same flag drives the enabled state of the two text boxes and the add, delete and update buttons. In the copy method, `bKL` means there are items to export (from `CollectAllItems` or `CollectSelectedItems`) and the current sync folder is valid. Inside that branch, `da` starts as `DelayedAction.VoidAction()` and is replaced at once by a new `DelayedAction` wrapping `FinishCopyToClipboard`, so the first value is never used.

I am renaming the flag to `bSelected` in the handler and `bCopying` in the copy method, because the meanings differ and a shared cryptic name hides that. In the copy method, `da` is declared directly with the `FinishCopyToClipboard` action. I am dropping the redundant reassignment in the handler as well. Calling `VoidAction()` probably has no side effects, but I should check before removing it, since that is the only way this could alter behavior. The return value, the `HandleActivation()` call and the enabling logic all stay the same.

The nearby clean-ups fit the same pass: returning `BaseFolders.Remove` directly and using `EOptions.NONE` in place of a literal zero. Tests should confirm that selecting nothing disables the fields and buttons and clears their text. Selecting a folder should enable them and fill in the name and base folder. The copy method should return false when nothing is selected or the sync folder is invalid, and true otherwise.